When someone subscribes to the e-magazine by email and the confirmation mail cannot be sent, they are told it failed, yet a pending subscription for that address is stored anyway, with a key they never received. A failed send should leave nothing behind, so a retry starts clean. Separately, the reason given when cancelling a subscription does not come back intact through the emailed confirmation link. The reason should arrive exactly as it was typed.

In the subscribe path, the row is filled in (isClose false, Enable true, a fresh EKN key) and passed to DbSession.Default.Save before ComUtls.SendMail is called. A failed send then returns MailSubscriptionResult.Error, but the row is already stored. I will build the link and body from the key first, try the send, and return Error without touching the database if it fails. Only after a successful send do I save the row and return result. The key is generated before the link is built, so the order still works, and result keeps whatever value it already has. A test should force SendMail to fail and check that no row exists for the address. It should also check that the success path still stores exactly one row whose EKN matches the key in the mailed link.

For cancelling, the reason is placed in the UnBookEmailConfirm.aspx link after one HttpUtility.UrlEncode. ASP.NET decodes query values once on arrival. The receiving page probably decodes the reason again, or the value goes through one more decoding step on its way there, so characters such as '+', '%' or '&' in the text get mangled. That chain still needs a look. Encoding the reason twice means it survives both decodes. The email stays singly encoded, and the key goes into the link unencoded. A round-trip test should send a reason containing those characters plus non-ASCII text through the mailed link and assert that the stored reason matches the original.